Sending a loan offer is meant to schedule at most one "choisir_pret" answer event per player. The duplicate check does not recognise the player's existing event, so each further offer may schedule another answer. Only one answer event per player should exist.

In the send-offer flow, after `Pret_SVC.InsertOrUpdate(p)`, the controller asks `Evenement.rechercherEvenementsParArgIdEtFonction("choisir_pret", _joueur.EtatCivil.IdJoueur)`. Only when that returns nothing does it schedule an answer, 4 to 6 days after `Partie_Memoire.DateActuelle`. The lookup matches the player id against the event's first argument. The intent is "one answer event per player", so I infer the player id is probably stored in the second argument of a choisir_pret event. If so, the count is always zero and every offer adds another event. I still need to check how the event is built further down to confirm which argument holds the id.

The fix is to use the existing `rechercherEvenementsParArgId2EtFonction` lookup with the same function name and player id. I don't want to change how events are stored, because other readers of choisir_pret events probably rely on the current argument layout. A test should pin down that a second offer from the same player creates no new event, and that another player still gets their own.